On the bill form, the fee-payment total (FeePayTotal) is wired to the wrong account. When it changes, the account entry that receives the amount is picked by the gathering account (Atype) rather than the fee account. The WeChat rounding check for fee payments also looks at Atype, and it rounds the gather total instead of the fee total. Fee payments should follow the fee account and round their own field to two decimals. A bill with no account selected should also not crash.

Both the GatherTotal and FeePayTotal paths walk the account list and put `total` on the entry whose `atypeid` matches `Form.Atype.Value.ToString()`, removing `total` from every other entry. When Name is "FeePayTotal", the value written is `Form.FeePayTotal.Value`, but the entry it lands on is matched against the gathering account, so the fee amount goes to the wrong account. The rounding branch for "FeePayTotal" has the same flaw: it asks `BillService.CheckWxAtype` about `Form.Atype.Value`, then reads, rounds and writes back `Form.GatherTotal.Text`. That is a copy of the gather branch above it, not fee logic. Also, `.ToString()` on a null `Value` throws whenever no account is selected.

I'll choose the account to match by Name: `Form.FeeAccount.Value` for "FeePayTotal", otherwise `Form.Atype.Value`. I'll switch the comparison to `Convert.ToString`, which gives an empty string for null instead of throwing. In the rounding branch, both the guard and the text read/write move to FeeAccount and FeePayTotal. I'm keeping the existing null check before `ToString` there. The earlier loop, which only handles GatherTotal, gets the same null-safe comparison.

Tests should cover three cases. A fee total is assigned to the FeeAccount entry even when Atype differs. A WeChat fee account rounds FeePayTotal and leaves GatherTotal alone. A null account no longer throws.